When the licence key prompt gets a key that is not valid or has expired, it closes and reopens after the warning, and the caller has to handle the retry loop. The dialog should give the reason and stay open until it gets a usable key or the user cancels.

Today PromptForKeyForm only collects the text. The caller runs ShowDialog in a loop, builds a KeyManager from form.Key, checks IsValid and HasExpired, and shows the warning with the form as owner before showing the form again. So the dialog closes and reopens on every refusal. Because the rule lives outside the form, the form cannot be tested as a whole. I want the form to enforce the rule itself. The caller then needs one ShowDialog: it returns false unless the result is OK, and otherwise copies form.Key.

I'll override OnFormClosing. When DialogResult is OK, it builds a KeyManager from Key. If the key is not valid or has expired, it shows the same warning text and sets e.Cancel. I prefer this to hooking the OK button's click because it covers every way the form can close with OK. Cancel and the close box skip the check, and the key is not validated again for them. The test should drive the live dialog from a timer. It enters a malformed key and then a well-formed key that KeyManager should still refuse. For each one it checks that a message box appears while the form is still visible and closes it; after both it presses Cancel. It should pin down two refusals and a result of DialogResult.Cancel.